The Demo Mode tab has nothing to bind to. Its view model keeps the noise settings to itself, so the user cannot see or change how much noise is added to the replayed cylinder pressure. It also gives no sign of which record file is playing after a load. The tab should show the loaded record file, update as soon as a new one is loaded, and let the noise levels be read and changed. Tests need the same access so they can turn the noise off and check the replayed pressure exactly.

Today DemoModeViewModel is a plain class. It builds a PressureWaveformNoise and a PressureWaveformScaling in its constructor and keeps both in private fields. The constructor is handed an AppCacheManagerViewModel but does not keep it. When LoadRecordFromFileCommand finishes reading a file, the continuation on the current synchronization context sets mRecordLog, resets mRecordIndex to 0 and calls UpdatePlayback. The path of the file is then dropped, and the class raises no change notification, so no view can follow what is playing. The only public surface is the load command.

I'll make the class implement INotifyPropertyChanged, with a small UpdateProperty helper like the one the other tab view models use. I'll add a RecordFile property whose setter is private and raises the notification. The load continuation sets it in the same branch that takes tsk.Result, next to mRecordLog. Because that continuation runs through TaskScheduler.FromCurrentSynchronizationContext, the event is raised on the UI thread, and bindings need no marshalling. RecordFile is null until a load succeeds. A load that does not reach that branch leaves the old name in place, which matches the record that is still playing.

For the noise I'll expose the existing PressureWaveformNoise instance as a read-only Noise accessor instead of copying its levels and angles onto the view model. One object stays the single source of truth for both playback and the view. Whether PressureWaveformNoise raises its own change notifications for binding still needs a look. Playback reads mNoise on each timer tick, so a change made through Noise takes effect on the next cycle with no restart. I'll also keep the AppCacheManagerViewModel in a field. Probably the noise settings or the last record file will be persisted through it, but for now I only store it.

The existing demo test should set Noise.NoiseLowLevel and Noise.NoiseHighLevel to 0 before loading the exported record. Then the ADC vector written to the module can be compared exactly with the pressure converted to counts for the 62.5 bar/V sensor on the 12-bit converter, instead of allowing for random noise. The comment about up to 1 bar of noise no longer applies and should go. A test that RecordFile equals the loaded path after the load, and that PropertyChanged fires for it, would pin down the new behaviour.